The test for the date picker's help form proves too little. It checks that the page text contains "Date picker keys" and that the form shows, but nothing covers the page's own close link. If clicking that link stopped closing the dialog, the suite would still pass. I want a test proving that following the help page's close link hides the form and leaves its result as OK. A few incidental assertions in the neighbouring grid tests can also go.

The existing DatePickerHelpShowsItsHelpPage reads frmDatePicker2Help's HelpHTML for a heading, shows the form, pumps messages and asserts it is visible. That covers the content and the display, but not the behaviour users depend on: the page's close link. Under Mono the WebBrowser has no engine, so I can't load the page and click the link. Instead I'll find the form's "WebBrowser1" control with Controls.Find and call WebBrowser's non-public OnNavigating through reflection, passing a navigating event for about:$close. That is exactly what a real browser reports when the link is followed, so the form's navigating handler runs unchanged. Then I'll assert the form is no longer visible and its DialogResult is OK. I'll rename the test to say what it now pins down. Reflection is needed because OnNavigating is protected, so I'll check that BindingFlags is imported.

While I'm in this file I'll drop some assertions that probably don't earn their place. One pair sets BorderStyle to Fixed3D after the shadow-pixel check and reads it straight back, which exercises a property setter rather than any grid behaviour. The other pair checks the date column cell's EditType and ValueType; the test already drives the date picker editing control directly, so those are probably redundant. The remaining assertions, the shadow pixel counts and the InvalidCastException on a wrong cell template, stay as they are.